The private field in PlayerComponentManager that holds the spawned "throw dice" pop-up instance is misspelled as playerThworDicePopUpG0, with a transposed "wo" and a zero where "o" belongs. It sits next to playerThrowDicePopUpOnJailGo, so the mismatch is confusing and hard to search for. Rename it to match its sibling's spelling, with no change in behavior.

PlayerComponentManager keeps two pairs of fields: the public prefab references playerThrowDicePopUp and playerThrowDicePopUpOnJail, and the private instance handles for each. The jail handle is spelled playerThrowDicePopUpOnJailGo. The normal one is playerThworDicePopUpG0, which has swapped letters and the digit zero. In the turn logic, when that handle is null, the player is not in jail, and isPlayerGotDoubleDice is false, the prefab is instantiated into the handle. The handle is then parented under the canvas from Manager1's ParentGameObject, its scale and position are reset, and HumanThrowDice.Intialize is called with diceScript and this. I'm renaming the handle to playerThrowDicePopUpGo so it matches the jail handle.

The field is private and not serialized, so no prefab or scene data depends on its name. I'll leave HumanThrowDice's Intialize misspelling alone because that method lives in another class and renaming it has a wider reach. In the same pass I'm cleaning up a similar local-only misspelling in HumanFinishPopUp, where the delegate field delagateteButton becomes delegateButton. This is purely a rename, so the null check and the instantiate sequence stay exactly as they are. I still need a search to confirm nothing else in the project uses the old spelling. A test only needs to confirm that the code compiles and that the throw-dice pop-up still appears once per eligible turn.